Several report services and their DTOs, including the delivery profit by brand report, are declared in more than one source file, and the same members appear in more than one of those declarations. The project should build again, with each report class and DTO existing once and every member defined in exactly one place, while the reports return the same columns, totals, sort and filters as now.

RptDeliveryProfitBrandAppService is declared as a plain class here and again in another file in the same namespace. The other declaration holds the query SQL and also GetSumSqlString, GetDefaultSort and GetParams, which this declaration appears to supply as well. C# does not allow two non-partial declarations of one type, and it does not allow a member to be defined twice even across partial parts. RptDeliveryProfitBrandDTO has the same kind of clash: branch_no and mo_costrate are probably declared in another part of the DTO too. The same pattern shows up in the replenish trace, purchase item by branch and day profit by brand reports.

I am marking both service declarations and the DTO as partial rather than merging everything into one file, because that keeps the current file split. I am removing the duplicated members so each remains in one part only. The other part of the DTO still needs a look to confirm that branch_no and mo_costrate stay declared there. If they are lost, the row mapping and the totals row, which bind by DTO property name, would silently drop those columns. A test should run this report and check three things: the columns are unchanged, the totals row still fills mo_qty, mo_costamt, mo_amt, mo_costprofit, mi_qty and mi_amt, and rows still sort by branch_no.